The folder-listing loops over SampleZip.Entries combine their conditions with the non-short-circuiting & operator. That means the slash-counting regex and the path check run for every entry, even file entries that already fail. The conditions should short-circuit so the code is idiomatic and skips pointless work.

Both loops over SampleZip.Entries test three things per entry: that entry.Name is empty (a directory entry), that the full name holds exactly two forward slashes counted via Regex.Matches, and that the full name contains path. Joined with the bitwise/logical &, all three operands are always evaluated. So even a plain file entry, whose Name is not empty, still pays for a regex match and a Contains call. The result is the same as with &&, since every operand is a plain bool with no side effects, but it reads like a typo and wastes work on archives with many entries.

Switching both spots to && keeps the truth table identical and, with the cheap Name check already first, means the regex only runs for directory entries. I'll fix both loops so they stay in step. The second loop's body is empty, so only the first one's output matters. A test should pin down that, for a sample archive, the folder list still contains only the names of directories sitting two slashes deep under path, with path and slashes stripped.